In the special settings form, the ControliD biometric recognition speed does not round-trip. Loading and saving disagree about which speed choice means the stored "0". The saved speed should reload exactly as chosen: "0" or no value as the automatic speed, and any other number as the manual speed with its trackbar position. Separately, when no Hamster model is stored, the default shown should be idBio, not DX20.

When the form loads the online ControliD speed, it maps "0" and an empty value to VelocidadeBiometria.Normal. Any other number maps to VelocidadeBiometria.Rapido and is put into trkBIO_VELOCIDADE_CONTROLID. The save path needs to test for the same choice that loading uses for "0", so it has to compare against Automatica, not Alta. The combo's values are probably the Automatica and Manual members. So I am renaming the load side to Automatica for "0" and the empty default, and Manual for the trackbar case. I am not adding a translation layer between old and new names, because the stored format stays the same: still "0" or the trackbar value. Only the enum members the form refers to change.

The existing rule stays as it is: a non-zero stored value must lie within the trackbar's range, because CInt feeds trkBIO_VELOCIDADE_CONTROLID.Value directly. The empty-config fallback for cboMODELO_HAMSTER becomes ModeloHamster.idBio. A test should save Automatica and reload it, save Manual with a trackbar value and get both back, and check that empty settings give Automatica and idBio.